The F-key overlay panel and the mouse panel are sized from the form's outer dimensions, which include the border and title bar. They extend past the visible area, so parts can be cut off and the F-key rows wrap at the wrong point. Both panels should fit exactly inside the form's usable area.

Right now panelF1 takes this.Width and this.Height. Those are the outer bounds of the form, so they include the window frame and caption. The panel is meant to cover the whole form so the normal keys underneath can't be tapped, but it ends up larger than the visible client region and its bottom and right edges fall outside the window. The F-key layout has the same problem: each key advances currentX by 96·xy, and a new row starts once currentX >= this.Width. Because the outer width is larger than the client width, a key can be placed whose right edge spills past the visible area. The comment's example of five keys per row at width 480 only holds if that 480 is the client width.

I'll use this.ClientSize for the panel size and for the wrap test. I'm not shrinking the key spacing, because that would distort the layout. The mouse form has the same bug in panelMaus, which is sized from Width and Height minus panelTasten.Height. panelTasten.Top is set from panelMaus.Height, so switching that to ClientSize also fixes where panelTasten sits. A test should check that with a bordered form, the panels exactly match the client area and every F-key lies fully inside it.